While a capture is running, most of the main window's controls are locked: the chart cannot be zoomed or scrolled, the interface picker is disabled, and the syslog and iperf line selectors are restricted. The display name selector in the display control stays active, so a user can change how devices are named in the middle of a live capture. It should be locked during capture and unlocked again when capture stops, like the other controls. The main view also carries leftover imports and long-form settings references that should be tidied while this is touched.

The main view has one routine that switches the window between capture and idle state from a single isCapture flag. It sets the chart cursor, turns off the X-axis scroll bar and zoom while capturing, asks DisplayControl to re-check the syslog line (CheckSyslogLineEnable), passes !isCapture to SetIperfLineComboBox, and disables interface_combo. The display name combo box in DisplayControl is not part of this routine, so its enabled state never follows the capture state.

The fix is to add that combo box to the same routine and set its Enabled to !isCapture, next to the other DisplayControl calls. The call I want is DisplayControl.DisplayNameComboBox(). I still need to check that it returns the actual combo and not a copy or wrapper, so that setting Enabled on it has a real effect. Another route is a setter on DisplayControl taking a bool, like SetIperfLineComboBox. That would hide the control, but every other plain enable/disable toggle in this routine is written inline, and one line here keeps all the capture locks visible in one place. If DisplayControl later needs more logic around the name selector, I can move it into a method then.

The state must go both ways. Since the value is !isCapture, stopping a capture re-enables the selector with no extra code, as long as the stop path calls this same routine. I should confirm that every way a capture can end goes through it: a normal stop, and probably an error or device loss. Otherwise the selector could stay greyed out. The order also matters a little. The new line sits before CheckSyslogLineEnable and SetIperfLineComboBox, so anything that runs later in the routine could override it.

Tidying the imports. The file sits in TurboRoamingAnalyzer.View.WinForm, and several imports look unused now: DevComponents.DotNetBar.SuperGrid and Rendering, Env.Reporting, Env.Db, Tasks.Utility, View.WinForm.Control and Selmeria.WebService.Object. The moved MessageControl no longer pulls in SuperGrid either. I will remove them only after a build shows no reference depends on them. DevComponents.DotNetBar itself and the remaining Env, Tasks and Selmeria imports stay.

Several settings are written as View.WinForm.CaptureConfig.Default and View.WinForm.DisplayConfig.Default. Inside this namespace they resolve to the same classes as plain CaptureConfig and DisplayConfig, which is also how the new PreferenceView refers to CaptureConfig. So I will shorten them in these places:
- the interface lookup that preselects a saved captureInterface by key;
- the interface selection handler that saves captureInterface immediately;
- the four menu handlers that store enableDisplayControl, enableResponseView, enableControlSetting and enableMessageView.

Each handler keeps its pattern: unhook CheckedChanged, update the layout, save, re-hook. The setting keys and the Save calls do not change.

For testing, I would put the main view into capture state and check that the display name combo box is disabled, then end the capture and check that it is enabled again. I would repeat the check with a second start and stop to catch any stale state. I would also confirm that choosing an interface still saves captureInterface and that it is preselected on the next start. Finally, toggling each view menu item should still save its DisplayConfig flag, which shows the shortened references point to the same settings as before.